The main form gives misleading names to the data it loads. The list of ActorData records, with its store, start offset and loader, is named after "divisions". The StatBlock loader is called LoadLeagues. The person record count is kept in a field called ClubCode. Helper predicates for coach ids are called "stage". These names make the code hard to follow and invite mistakes. I want each name to say what the data is, with no change in behaviour.

Today the background load calls LoadPeople, then LoadDivisions, then LoadLeagues, with progress reports in between. LoadPeople stores the record count of the person file in ClubCode, which has nothing to do with clubs. LoadDivisions reads ActorData records through DivisionStore into Divisions and DivisionStartOffset. LoadLeagues actually fills StatBlocks and StatBlockStartOffset. The types are correct. Only the names are wrong, so this is a pure rename, and every caller has to follow it.

I'll rename the members after their types: ActorDataRecords, ActorDataStartOffset, ActorDataStore, LoadActorData and LoadStatBlocks, and the count becomes PersonCount. The same goes for the LINQ helpers, HasDivisionId/GetDivisionId becoming HasActorDataId/GetActorDataId and HasStage/GetStage becoming HasCoachId/GetCoachId, along with their cached delegates. I could keep the old fields as aliases, but two names for one list would only keep the confusion going. These fields are public or protected internal, so every reference outside the form needs updating. That includes PersonBatchProcessor's Find on the actor data list and the add-player test, which looks up Stamina through the list.

The load order and progress percentages stay the same, and so do the null checks. ActorDataRecords being null still means no folder is loaded, in OnAddNameClick, OnAddPlayerClick and StartReleaseAll. The doc comment that mentions Divisions needs its wording updated too. The existing tests should pass unchanged apart from the renamed member. I should still check the rest of the project for other uses of ClubCode, perhaps in save paths.